When the serial link fails while the input buffer is being cleared, the command helpers in this class can leave the shared communication lock held. The exception escapes past the error handling, and every later command from another thread then gives up after its 200 ms wait. The configurator stops talking to the device until it is restarted. The buffer-clearing step should follow the same rules as the command it comes before. Its failures should go through the existing error handling, and the lock should always be released, so the app recovers once the link is back.

Every command helper here uses the same pattern. It takes StateObject with Monitor.TryEnter and a 200 ms wait. It then calls AppSettings.CurrentCommunicationWrapper.DiscardInBuffer(), and only after that enters a try block that sends or executes the command. A catch (Exception ex) follows the try. The comments on ExecuteSCLCommandWithData and ExecuteSCLCommandWithResponse say a finally releases the lock even on early return or when the call throws, so the release lives on the try. The discard call sits between acquiring the lock and entering that try, and nothing guards it.

That gap is the fault. DiscardInBuffer touches the port, so it can plausibly throw when the port has been closed or the device unplugged. If it does, the exception skips both the catch and the finally. The lock stays held by the thread that threw. Monitor is reentrant, so that same thread could still get back in. Every other thread, such as a polling loop or a UI action, fails its TryEnter after 200 ms every time. The caller also gets a raw exception instead of whatever the catch normally does, so the usual error reporting is bypassed as well.

The fix I want is to move the discard inside the existing try in each helper. The lock is then released by the finally that is already there, and the failure is handled by the catch that already exists. I considered a few other approaches. One is to wrap everything in a shared helper that takes a delegate. Another is to make DiscardInBuffer swallow its own errors in the wrapper. A third is to add a separate try/finally around just the discard. The helper would be a cleaner refactor, but these methods differ in return types, ref parameters and early returns, so it would touch far more than the bug needs. Swallowing inside the wrapper hides a real link failure that the catch here is meant to report. Moving one line per method keeps the behaviour obvious and matches the existing comment that the lock is released "when the call throws".

There are nine places to change. They are the three send methods (SCL, plain and ACL), the two ExecuteACLCommand overloads, ExecuteSCLCommand, ExecuteSCLCommandWithData, ExecuteSCLCommandWithResponse and the queue-save method. In the queue save, Thread.Sleep(1) and its comment move into the try along with the discard, so the whole preamble is covered. The sleep cannot really throw, but keeping the discard and the yield together keeps the ordering clear. The comments about clearing stale bytes stay as they are.

Some edge cases need care. A discard failure now flows into the catch. I still need to check what each catch does: whether it logs, rethrows or returns a default. Methods that return result will probably now return null or the default value rather than throwing, and callers must already cope with that, since the command itself can fail the same way. For the methods with ref parameters, the ref values stay as the caller passed them if the discard fails first. The TryEnter-failed branch is not affected by this change.

A test should use a communication wrapper whose DiscardInBuffer throws, and call each helper. It should check that the exception goes through the same path as a failure in the command itself. It should also check that another thread can then acquire StateObject within the 200 ms wait. A second case should confirm that when the discard succeeds, the command is still sent exactly once and its result comes back unchanged.